The failed-run tests for package creation, single-file archiving and unpacking each repeat the same inline lambda. It waits for the progress dialog's Cancel button to turn into Close, then records the Output log and whether Save Log is enabled. The repetition should go into one shared test helper so the three tests stay consistent and are easier to read.

Right now each failed-run test declares a nullable log array and a saveLog flag. It then passes User.Drive a hand-written Func that matches the specific progress dialog type once Button(f, "mCancel").Text is "Close", and captures Log(f, "Output") and Button(f, "mSaveLog").Enabled into those locals. The only difference between the copies is the dialog type: CreatePackageProgressDialog, SaveToFileArchiveProgressDialog or UnpackProgressDialog.

I'll add a generic Finished<T> to the User helpers that returns the same Func<Form, Action>. A lambda can't write to the caller's locals through a factory, so the results go into a small Finish holder object instead of ref parameters. Each test then creates a Finish, passes it in, and asserts on finish.Log.Last() and finish.SaveLog. The matching condition stays exactly the same, so the step order in User.Drive is unchanged. For unpacking, the UnpackDialog steps around it stay where they are. The assertions still pin the last log line, for example "Failed to create package.", and that Save Log is enabled.